Several members of the component model still carry opaque placeholder names. This makes code that uses them hard to read and easy to get wrong. The worst cases are the parameter setters and string-parameter lookup on a component's parameter set, the hyperlink action type attached to components, and the start position of a styled stretch. Importers and dialogs call these constantly.

I want them to have meaningful names, with callers across the project updated to match. Behaviour must not change. The parameter setters should be reachable as `SetParameter`, the string lookup as `GetStringParameter`, and the hyperlink type as `FTComponent.Hyperlink`.

Today the parameter container exposes four overloads of `_f2a0c_`, taking a bool, an int, a double and a string. There is also `_f2a0a_`, which returns the text of a string parameter, or null if there is none. Each setter looks up the key in `Parameter`. A key match of the wrong type falls through to the display-name search, and the setter returns null when nothing was set. Separately, `_c135_` is the public hyperlink type: two nested enums, a target type, an action and a target string. The private stretch class `_c130_` stores its start in `_f21a8_`, next to `end`, a width, a colour and a line style. None of these names says what the member is for. That is why importer code such as `_f2a0c_("switch-type", switchType)` reads as noise.

This is a pure rename. I leave each method body untouched: the lookup, the type checks, the fallback to display names and the null return all stay exactly as they are. I rename the four setter overloads together, so that overload resolution at every call site stays the same. An int argument still binds to the int overload, and a bool flag such as "show-cond-descr" still binds to the bool one. The doc comment above the setters names the method, so it has to follow the rename. So does the summary of the stretch class, which refers to its start field by name.

I could add well-named wrappers that forward to the old members. That would leave two names for every operation and keep the opaque ones alive in new code. Renaming in place and fixing every caller is cleaner, and the compiler will flag any caller I miss. The stretch start becomes `StartAngle`. Its constructor still assigns it from `begin_pos`, and the class is private, so only uses inside this file are affected; I still need to check them all.

Other files need updating. The parser creates hyperlinks for "goto" hrefs and sets several parameters from tokens. The component-properties dialog fills a list with one hyperlink per action value and writes point lists as string parameters. Both need the new names, and they need the fully qualified `FTComponent.Hyperlink` spellings for the nested enums. The same sweep also covers other opaque members those files touch: group children, text-box lines, layer connectors and the owner object, plus a primitive's shape kind and point arrays in a third file. Each of those is a rename at its own declaration.

One thing still needs a look: whether anything depends on the hyperlink type's name at run time, for example serialization by type name or reflection. A compile-time rename would not catch that. List display should be unaffected unless it relies on a default type-name string, so that is worth checking too.

A test should show that behaviour is unchanged. Setting a bool value on a key that holds a non-bool parameter should still return null if no display name matches. An int should still be accepted by an integer or real parameter. `GetStringParameter` should return null for a missing name and the text for a string parameter. A hyperlink built with a target type, target and action should keep those three values in its fields.